When the speed boost wears off and RegainNormalTime resets the spawn rate, a gameTime of exactly 50 falls through to the slowest rate of 0.5 instead of 0.8. The 50–80 band should include 50, so the spawn rate steps down consistently without a gap at that boundary.

RegainNormalTime picks spawnRate from gameTime through nested negated comparisons. Below 20 it gives 1.2. From 20 to below 50 it gives 1. The next branch requires !(gameTime <= 50) and !(gameTime >= 80), so it only covers values strictly above 50. Exactly 50 fails the 1.0 test because 50 is not below 50, fails this test as well, and lands in the final else with 0.5. The comment above the chain even records this gap. The fix is to make the third test !(gameTime < 50), so the band runs from 50 to below 80, matching how the other bands start inclusive.

I'm keeping the negated style instead of rewriting the whole chain, so the change stays small. I'll also rewrite the comment, which currently describes the gap, so it states the intended inclusive bands. Other places that map gameTime to a spawn rate probably need a look for the same off-by-one.

A test should pin down gameTime values of 49.9, 50, 79.9 and 80, expecting 1, 0.8, 0.8 and 0.5.